When a printing test starts a fresh main window in the same test process, leftover state from a main window closed earlier makes the new window behave differently from a genuinely new start. This makes print tests depend on test order. Each run should begin as a clean start would.

The printing test already resets WindowRestoreComplete before calling Application.Run, because a main window closed earlier in this process leaves it set and a new process starts without it. PrintManager also keeps a shared static field, PrintMenu, that probably still refers to the menu of the earlier, now-disposed window. A real new process would start with that field empty. If it carries over, the new window's printing probably works against the old menu, and the test then depends on what ran before it. So I clear PrintMenu next to the existing reset and update the comment to say "these" instead of "this".

The field is private and static, so I reach it through reflection with NonPublic and Static binding flags and set it to Nothing. That keeps the test from forcing a change to PrintManager's visibility. The catch is that renaming the field would break the test with a runtime error rather than a compile error. StartTests has the same cross-test leak through WindowRestoreComplete, so it gets the same reset before its own Application.Run. It still needs a look whether PrintMenu matters there too. The test should show that a print run behaves the same whether or not another main window was opened and closed earlier in the process.